In the 2D scroll GUI script, several variables have placeholder names that say nothing about what they hold: the shared field that carries the wrapped angle difference used to rotate the model, the integer quotient inside the modulo helper (which is currently called "sign"), the per-slot string read from the vertical colour list, and the title text taken from a "#" line while parsing. These names make the touch-rotation and list-loading code hard to follow and easy to misread. Please give them descriptive names that match their purpose. Behaviour must stay exactly the same.

The rotation path works like this. When two touches move, the handler calls AngleDifference(angolo1, angolo1o) and then adds the shared field v_float5 to pos_ry_oggetto. AngleDifference does not return anything. It calls modulo twice, and modulo writes its result into v_float5. So v_float5 is the real output of both helpers, and its name says nothing about that. Inside modulo, the local segno ("sign") is actually the truncated quotient va/tipo cast to int. That name is misleading, because it holds the quotient, not the sign. The doc comments already have to explain that the result lives in v_float5, which shows how little the name helps.

I will rename v_float5 to differenza_angolo, which fits the Italian naming the file already uses, and rename segno to quoziente. I could refactor the helpers to return a float instead of writing a field. That would be cleaner, but it changes how the call sites and the field interact, and pos_x/pos_z/pos_ry are public. I want this step to be a pure rename with no chance of changing behaviour, so the side-effect design stays. The comments that mention the field by name also need updating, so they keep describing the code correctly: the (-360, 360) wrap, truncation keeping the sign, and the +540/−180 mapping.

Two other throwaway locals get the same treatment. In the colour-row loop, dddd holds oggetto_lista_verticale_colori[mm+(che_selezione_mesh*20)] and is only compared with string.Empty, so I will call it item_colori. In the file parser, zz3 is the "#"-stripped line that gets stored in both elenco_tipologia and oggetto_lista_verticale_str, so it is a title and becomes info_titolo. Both are local to one block, so nothing outside changes.

Edge cases: differenza_angolo is a private field, but I should still look at whether anything else in the project refers to v_float5 through reflection or serialization. A non-public, unattributed float is not serialized by Unity, so that is probably fine. I also need to check that the new names do not shadow or clash with existing members or locals in the same scopes. Every use of v_float5 has to be renamed, both the read in the caller and the reads and writes in AngleDifference and modulo. If one is missed, the build fails rather than behaving differently, which is reassuring.

There are probably no automated tests for this script. If I add one, it should pin down the angle math through the renamed field. A raw difference of 350 should give −10. Truncation should keep the sign for negative inputs, so −370 wraps to −10 in the first step. Results should fall in [−180, 180). The loader should still put the title text without "#" into both lists.